When a user's saved tutorial step belongs to a group played in another scene (for example 201, in World), logging in again leaves Home with no way back. It should show the panel that leads to that scene again, with the top UI header visible, so the tutorial can continue.

In HomeLogic's default branch, CurrentTutorialId is taken as it is, and the code then reconciles it with the server sequence. A step like 201 belongs to World, so Home has no panel for it and the user is stuck. I plan to rewind the local id to the step just before the Home panel that leads to that scene, for example 105 for the gate, before the reconcile runs. That mapping belongs in TutorialManager as HomeResumeId, next to the other tutorial logic. A hardcoded check in Home would miss the dorm and atelier groups. Ids outside those groups return unchanged, so Home's own steps are untouched.

Rewinding has a side effect: the id can drop to 105 while the user is past 106, and the top UI check (CurrentTutorialId > 106) would hide the header. So I also show it when m_PlayUser.TutorialSeq is above 106. Tests should check that a saved 201 brings back the gate panel with topUI active, and that World then resumes at 201.